The loops over the array of dictionaries index it with a cast of the int loop counter to uint. The cast adds nothing and makes the code noisier. Indexing should use the loop counter directly, with the reset, clear and remove behaviour unchanged.

m_DictArrList is walked in three places. One loop resets an enumerator over the non-empty dictionaries, one clears every shared dictionary, and one removes a key, stopping at the first dictionary that held it. Each uses an int counter bounded by m_DictArrList.Length and indexes with (uint)i. Since i starts at 0 and stays below Length, it is never negative, so the cast can never change which element is read. It only adds clutter. If m_DictArrList is a plain array, as the Length usage suggests, it indexes with int directly. That is probably the case, but I still need to confirm its declared type is an array and not something with only a uint indexer.

I am dropping the cast rather than switching the counter to uint, because comparing a uint against the int Length would just shift the conversion somewhere else. Behaviour has to stay identical. Existing tests for reset, clear and remove should pass unchanged: clearing empties every dictionary, and remove returns true and stops after the first dictionary that contained the key.